The stock card quietly drops or mismatches movement and sale rows when a material with no unit ratio sorts between two materials that do have one. The card walks its movement and sale rows in material order. When the skipped material sits in the middle rather than at the end, the material that follows it is not matched with its rows, so its lines and balances are wrong. Each material the card shows should get its own movements and sales, whatever sits between them.

In StockCardModule, the summary, detail and balance loops make one pass through dtMovement and dtSale in step with dtInitData. The scan starts at movementRow or saleRow. At the first row whose MaterialID differs from the current opening row, it stops and keeps that index for the next material. The opening rows leave out materials with no unit ratio, but their movement and sale rows are still in the tables. If such a material sorts between two kept materials, the next material's scan meets the skipped material's rows first. It stops there at once, so the next material gets no lines. The fixture hid this because its incomplete materials all sit in group 3, which sorts last, and its comments relied on that order.

My fix is to pass over any row whose MaterialOrdering is lower than that of the current opening row. Those rows belong to a material the opening rows never reach. A row with an equal ordering and a matching ID is processed, and a higher one still ends the run as before. I prefer this to filtering the movement and sale queries, because it keeps the single-pass walk and touches only the loop guards. The tables have to carry MaterialOrdering, which I still need to check in each query. I apply the guard to all five walks.

For the test, I move the straw (no unit ratio, small unit 3) into department 11, so it sorts between the lid and the flour. I also drop the fixture comments that depended on the old order. The detail test then checks that the flour's receipt and sale lines and balances still appear after the straw.